The WhatsApp gateway settings save cannot set the gateway's base URL. Updating an existing configuration never touches it, and creating a new one always stores an empty string. The gateway endpoint can only be changed outside the application. Administrators should be able to send a base URL with the other WhatsApp settings and have it stored on both create and update. Callers that do not send a base URL, such as existing screens and integrations, must leave the stored value as it is. Saving other fields must not wipe a URL that was already configured.

The save path for WhatsApp settings in OracleSalesGateway works in two steps. It first tries an UPDATE on WA_GATEWAY_CFG, which rewrites company code, sender number, username, the password (kept when the incoming value is an empty string), active flag, management and default recipient numbers, and the two notify flags. When no row exists it INSERTs one with a computed CFG_ID. The INSERT lists BASE_URL but hardcodes '' for it, and the UPDATE never mentions the column. So the URL can never come from this code path, and that is the whole problem.

The request type, WhatsAppSettingsSaveRequest, has no field for the URL either. I'll add an optional string BaseUrl at the end of the record with a default of null. Putting it last with a default keeps every existing positional or named construction compiling and behaving as before.

For the "leave it alone" semantics, the password column suggests one pattern: treat an empty string as "keep the current value". I'd rather not copy it here. A caller that omits BaseUrl ends up with null, so null is the natural signal for "no change". In the UPDATE I'll write BASE_URL as COALESCE of the parameter and C.BASE_URL, and send DBNull when the request has no URL. In the INSERT I'll use COALESCE of the parameter and '', so a new row still gets the same empty string it gets today when nothing is sent. Reusing the password's empty-string sentinel would also work, but null reads more clearly and matches how the new record field defaults.

Both commands bind the parameter with an explicit Varchar type. That matters because the value may be DBNull, and COALESCE needs a typed argument to resolve without ambiguity. I'll trim the value before binding, the same way the phone fields are trimmed. One edge case needs to be pinned down: a whitespace-only URL trims to an empty string, which is not null, so the UPDATE overwrites the stored URL with ''. An explicit empty value behaves the same way. This is also the only way a caller can clear the URL on purpose. Only a missing value preserves the existing URL.

I should probably also check whether the settings read path returns the base URL, so a UI can show the current value and round-trip it. If it doesn't, a form that reloads settings and re-saves would send null. That keeps the stored value, which is acceptable, but the field would be invisible to the user. I also want to confirm how the sending code consumes BASE_URL, since it may treat an empty value as "use a configured default". Whether it does still needs a look.

Tests should cover the following:
- An update with BaseUrl null leaves a previously stored URL unchanged, and the other fields still update.
- An update with a URL surrounded by spaces stores the trimmed value.
- An insert with no BaseUrl stores an empty string, not NULL, matching prior behaviour.
- An insert with a URL stores it.
- An update with an empty or whitespace-only BaseUrl stores an empty string.
- The password behaviour is unchanged: an empty password still keeps the existing hash.